High-poly helmet models break in game. A model with more than 65535 vertices comes out garbled or incomplete. Such models should load whole, while small models keep working as before. The same limit affects the other armor pieces, the cape and the shield.

The helmet loader builds its Unity Mesh with only a name and then assigns vertices, normals, uv, colors32 and triangles from source.Indices. A new Mesh defaults to a 16-bit index buffer. Any index above that range cannot be stored, so a detailed helmet loses triangles or fails to build. The fix is to choose indexFormat in the object initializer, so it is set before triangles is assigned. I use UInt32 only when vertices.Length exceeds 65535 and keep UInt16 otherwise. Forcing 32-bit for every mesh would double index memory for the common small models for no benefit. A count of exactly 65535 stays 16-bit, which is fine because the highest index is then 65534.

The legwear, cape, armor and shield loaders build their meshes the same way and need the same guard. The skinned loaders double the vertices for back faces, so they cross the limit sooner. The shield uses data.Count, taken after WithBackFaces. The test should feed in a skin file with enough vertices that the final mesh passes the limit, for example 40000 doubled to 80000. It should assert that vertexCount matches, so both copies survive. The test skin builder needs a vertex-count parameter for this. Any helmet test probably needs care, because UploadMeshData(true) drops the CPU copy.